In WorldTime's turn-advance logic, the local variables that hold the computed day count and week count have misleading names: the day count is called as if it were turns, and the week count as if it were days. Rename them so the code reads correctly, without changing behaviour.

When a turn advances, the code divides turn by TURN_PER_DAY and stores the result in a local called turnsTotal. That value is a day count, and it is compared with and assigned to days. Next it divides days by DAYS_PER_WEEK and stores the result in dayTotal. That value is a week count, and it feeds weeks and the onNextWeek check. The arithmetic and the events fire correctly. The names just say the wrong unit, which makes it easy to misread or miswire the logic later.

I'll rename them daysTotal and weeksTotal. The comparisons stay as they are: the day check uses > and the week check uses !=. That asymmetry is worth a later look, but changing it would alter behaviour, and this is only a rename. Both locals are scoped to this method, so nothing else needs updating. No new test is needed, though existing checks on onNextDay and onNextWeek firing at the right turns should still pass.